The deploy wizard mishandles property mappings in three ways. A field's required flag is written to an XML attribute the schema does not use, so the setting is lost. Every list template gets registered against a newly created property set, even when its children do not use that set. And re-adding missing properties crashes for mappings that have no unchanged counterpart. Deployments should keep required settings and stop failing.

In the branch that updates an existing field's XML, the code sets `Attributes["Required"]`. The schema we emit probably expresses this as `CanBeEmpty` instead, so the required flag is effectively ignored, and indexing a missing attribute may even throw. I'll write `CanBeEmpty` as the negation of `field.Required` and leave the `SetExtraData("Required", ...)` call as it is. In the loop that swaps `mapping.TargetSet` for `newPropSet`, `AutoCreatedListTemplateToCreatedPropertySet[item.NewUrl]` is currently assigned for every item, so unrelated list templates end up pointing at the new set. It belongs inside the `ChildrenPropertySet == mapping.TargetSet` check.

The later loop over `DeployWizardStepPropertyMapping` items indexes `old2new[propertyMapping]` whenever `allMappingsToAffect` contains the mapping. Mappings that got no replacement have no key, so this throws. Adding a `ContainsKey` guard skips them, which is correct because there is nothing to restore. `TryGetValue` would also work, but I'll keep the change minimal. Tests should check that the XML reflects `CanBeEmpty` correctly for both required and optional fields, that only templates whose children matched are remapped, and that an affected mapping missing from `old2new` no longer throws.